Buying back a sold consumable from the storehouse's sold list currently works even when the player lacks the gold to pay for it. The item should stay sold unless the player can afford its price. Otherwise items are recovered for less than their cost.

Right now HandleOnClickRecover in the storehouse slot always calls GameFSM.gameData.RecoverConsumableItem and hides the slot. Between the two, it asks FENLAREXResourcesManager to TrySubstract the item's sellValue in gold. The recovery never depends on that subtraction, so a player short of gold still gets the item back. That is probably free or only partly paid. I would rather guard before anything changes. Reordering and acting on the result of TrySubstract would need me to confirm what it returns and whether it takes a partial amount. A plain check that GetResource(ResourceTypes.GOLD) is at least sellValue avoids that question. Exactly enough gold still passes, because the test is a strict less-than. On refusal the slot stays active and the item stays sold.

The armory slot's recover handler has the same flaw, so it needs the same early return against its recover value. A test should start with a sold consumable and too little gold, tap recover, and check that the item is still in the sold list and gold is unchanged. It should then give exactly the price and check that recovery succeeds.